When a background database operation fails (adding, updating or deleting a task, a surveillance item, a schedule, or a schedule's task item), the view model's completion handlers still go ahead and update the in-memory collections and form state as if the save worked. The user sees no error and the UI drifts out of sync with the database. Failures should be reported to the user with the error message, and the UI should be left untouched when the operation did not succeed. Also, when a task ends up with no surveillance items, the selected item should be cleared instead of left stale.

Each CRUD operation in this view model runs its SQLite call in a BackgroundWorker's DoWork, for example AddTaskBackgroundWorker_DoWork calling SQLiteDatabaseHelper.AddSurveillanceTask. The matching RunWorkerCompleted handler then does the UI-side work: it resets TaskState or the other state properties to AddUpdateNormalState.Normal, adds to or replaces entries in Tasks and Schedules, or calls SelectedTask.AddSurveillanceItem, SelectedSchedule.UpdateSurveillanceTask and similar methods. None of these handlers look at e.Error. When DoWork throws, BackgroundWorker catches the exception and puts it on RunWorkerCompletedEventArgs.Error, so the handler runs as if nothing went wrong. The collections then change while the database did not, and the user is never told.

The fix is to check e.Error at the top of each completed handler. If it is set, show the message and return before any state changes. I will put the check and the MessageBox.Show call in one small private helper that returns true when it reported an error. That way every handler opens with the same one-line guard and the message logic lives in one place. I thought about catching the exception inside each DoWork and passing a result object back through e.Result. That would mean changing every DoWork method and inventing a result convention, and BackgroundWorker already delivers the exception. Reading e.Error is the smaller and more idiomatic change.

Returning early means the state flag, such as TaskState or ScheduleState, stays in its add or update mode. That is intended: the user's edit is still in the form and can be retried or cancelled, which beats silently switching to Normal with unsaved data. For deletes, the item stays in the list, which matches the database. The guard has to come before anything that touches the UI, including the Delete handlers that first sync schedule task items or remove from Schedules.

The helper shows a message box from inside the view model. That is not a pure MVVM approach, but the file already works with a window directly (it calls window.Close()), so it fits the existing code. RunWorkerCompleted is raised on the thread that called RunWorkerAsync, probably the UI thread here, so calling MessageBox from it is fine. I will not check e.Cancelled, since none of these workers appear to support cancellation. That is worth confirming.

Separately, in the task-deletion path where a new SelectedTask is chosen, SelectedSurveillanceItem is set to the first of that task's SurveillanceItems when there are any. If the task has none, the old selection stays, and it may belong to the task that was just deleted. Adding an else branch that sets SelectedSurveillanceItem to null keeps the detail pane consistent. The bindings and any commands that read SelectedSurveillanceItem probably need a look to be sure they tolerate null.

To test, I would make the SQLiteDatabaseHelper call throw (for example with a locked or missing database) for each operation type. The test should check that the message appears, that Tasks, Schedules and the nested item collections are unchanged, and that the state property has not gone back to Normal. A successful run should behave exactly as before. A separate case should delete a task so that the newly selected task has zero surveillance items, and then check that SelectedSurveillanceItem is null.